When rich text contains an inline icon or a button, any text after it loses its border (outline) color and bold styling, even though it sits inside the same styled run. Text after icons and buttons should keep the border color and boldness already in effect, so styling stays consistent across a line.

In the text layout code, an inline icon or button ends the current TextBlock. A fresh one is then created with new TextBlock(this, font, color, 0, 0, sizeAdd) and added to vec so later text doesn't append to the icon block. The constructor carries font, color and sizeAdd forward. It does not carry the current borderColor or isBold, so the new block probably falls back to default values. That is why the styling drops after an icon or button.

The simplest fix is to set currentBlock.borderColor_ and currentBlock.isBold_ from the locals right after construction, in both the icon and button branches. I could add constructor parameters instead, but that would touch every other call site. I should still check whether other places that create blocks, such as line breaks, already copy these fields the same way. A test should render bold, bordered text with an icon and a button mid-run, and check that the trailing text is still bold and keeps its border color.